Every catch block in the API controllers returns an error model built by hand. Each one has a literal 500 code and a Spanish "Error en servidor: " prefix, and the same line is pasted into every action. Changing the code or wording of the unexpected-error response therefore means editing dozens of sites, and a missed one leaves clients with inconsistent errors. The unexpected-error code and message should come from one shared definition that every controller uses. Clients should still receive the exception detail appended to the message.

Each action in this controller wraps its work in a try/catch. In the catch it returns BadRequest wrapping a DataResponse<ErrorModel> whose ErrorModel is built from the literal 500 and the string "Error en servidor: " plus e.Message. This controller has five of these, and the other controllers repeat the identical line. The values are duplicated, not defined once. Nothing else stops the code and message from drifting apart across files.

I plan to reference a shared Errors holder, reading ERR_CMN_UNEXPECTED_CODE and ERR_CMN_UNEXPECTED_MESSAGE, and to leave the rest of each catch as it is. One option is to pull the whole BadRequest construction into a base-controller helper or an exception filter, which would remove the try/catch repetition entirely. That is a bigger behavioural change, though, and every action's structure would have to be rechecked. Swapping in constants keeps the response shape, the BadRequest status and the e.Message suffix as they are. It only moves where the code and prefix come from. The constants have to keep the same type the ErrorModel constructor expects for its code, probably an int. The message constant should probably keep its trailing separator, since e.Message is concatenated straight after it.

Every controller that has this catch needs the same replacement, and the Errors type must be reachable from the controllers' namespace, which may need a using directive depending on where it lives. I still need to confirm whether the constants keep 500 and the original wording or change them. A test should force an action to throw and assert the returned ErrorModel carries ERR_CMN_UNEXPECTED_CODE and a message equal to ERR_CMN_UNEXPECTED_MESSAGE followed by the exception text. It should also check that the result is still a BadRequest.